On a Diris A80, the mean power synchronisation period is read from and written to the wrong register. The configured period shown to users is therefore wrong, and saving a changed period writes somewhere other than the synchronisation registers. The source and period live at 57354–57355. The period should be read from and written back to exactly there, and a regression test should cover both directions.

In DirisValueMeasurementConfigurationA80, m_addressSyncTops is 0xe03a, but its comment says 57354. 0xe03a is 57402. 57354 is 0xe00a. The length of 2 registers fits a source plus a period, and the other constants, 0x23D for 573, match their comments. So the hex value is the typo, not the comment. I am fixing the constant to 0xe00a rather than the comment, because the device's synchronisation block is at 57354–57355. The read and write paths both use this constant, so one fix corrects both. Other A80 configuration classes probably need a look in case they copied the same value.

The test seeds holding register 57355 with 900 on the simulated slave. It builds a meter with a DirisValueMeasurementConfigurationA80 measurement service, and a parameter at address 4000 with length 2. It force-reads ICfgSectionContentMeasurement and expects a CSectionContentMeasurementA80 whose SynchronizationPeriodP10 is PERIODE_15_MIN. That pins down both the register and the seconds-to-period mapping. It then sets PERIODE_30_MIN, force-writes the section, and checks that 57355 holds 1800. This proves the write lands on the same register.